The generic table control shown on device pages has no automated test. It is supposed to display table values under their column headers, show the configured action buttons with the right enabled state, and tell the page which row is selected when a button is clicked. Nothing checks any of this today, so a regression in how rows are filled or how selection is reported would go unnoticed until someone tries it by hand. I want a UI test that covers showing a small table and clicking its action buttons, both with and without a selected row.

The test class already has UI tests that build real WinForms controls inside a shown Form and read their state back, such as the value page check that looks at sgTextBox contents and row counts. GenericTableControl, TableValues and TableButton already exist elsewhere in the runtime. I only need imports for the DeviceDescription.Table and GUI.GenericControls namespaces. No production code changes. The gap is coverage: the control's contract with the page (fill, headers, button state, selection and click events) is not pinned anywhere.

I follow the existing pattern and do not unit-test the data classes alone. The behaviour I care about is the wiring between the ListView, the buttons and the events, and that only shows up with real controls. So I build a TableValues with 2 columns and 3 rows, set the headers "Point" and "Level %", and fill the cells with the row number and row*50 formatted as "0.00". I add two buttons, Edit enabled and Delete disabled. I call Init with the Bitmaps folder under dtmPath, as the control probably needs its images, and place it on a shown form. The form has to be shown because a ListView without a handle may not raise selection events reliably.

I subscribe to ActionButtonClick and SelectionChanged only after Show(values). Any selection noise raised while the table is being filled then stays out of the assertions. The important edge case is clicking a button with nothing selected. I expect the index -1 there, not an exception or a stale index. After that I select the third item directly through view.Items[2].Selected and click Edit again.

The assertions cover several points. TableItemsCount is 3. GetTableValue(1, 1) returns "50.00", though with both indices equal this cannot check the column/row order of the accessor. The single ListView carries exactly the two header texts in order. The Delete button is disabled. SelectionChanged fires exactly once, with 2, so selection is reported as one event and not as a deselect plus select pair. The click log reads "Edit:-1" and then "Edit:2". I find buttons by their Text because the labels are the only stable handle I have on them from outside the control.